The invoice service decides what happens to invoices and credit notes using bare numbers for their status and type: 1, 2, 4, 14, 15 and so on. Deletion checks, cancellation, linked credit-note creation, deposit handling, report choice and revenue totals all compare or assign these raw values. That makes the rules hard to read and easy to get wrong when someone adds or changes a status. The service should state these statuses and types by name, using the named values the project already defines, with exactly the same behaviour as today.

Today this service treats `FactEntete.Statut` and `FactEntete.TypeFacture` as plain shorts and works with literals. The deletion check returns true for 1, 11, 20 and 7. It refuses 2, 12 and 8 as "already edited", then 4, 3 and 9, then 10, 5, 6 with 17, 13 with 14, and 15, each with its own message in `_rapp`. Cancelling an invoice sets it to 4 with type 1. Cancelling a credit note sets it to 14 with type 2. The generated linked documents get 15 with type 2, or 10 with type 1. The deposit builder uses 8 with type 4, and reverting a deducted deposit turns 6 back into 5. The report picks its template from types 1, 4, 2 and 3. The revenue calculation fills its lists from 2, 3, 8, 16, 5, 6, 12 and 13.

The numbers carry real business meaning, and only a few scattered comments explain them. I want each one to read as what it is: `StatutFactureEnum.FactureBrouillon`, `AvoirAutoForDesactiveFacture`, `FactureTypeEnum.Avoir` and so on. These enums probably already exist elsewhere in the project, and this file just doesn't use them. Before each replacement I need to check the enum definitions and confirm the member I pick has the exact value of the literal it replaces. That matters most for the less obvious ones: 16 as `FactureAcompteEditeeEtUtilisee`, 17 as `FactureAcompteIntegreeAvantCbo`, 20 as `Devis` in the status enum, and 3 as `Devis` in the type enum. A single wrong member would quietly change which invoices can be deleted or counted as revenue.

Another option is to change the type of `Statut` and `TypeFacture` on the entity to the enums themselves. That would ripple into persistence, other services and every caller, so it is far more than this refactor needs. Casting each enum member to `(short)` at the point of comparison or assignment keeps the entity and the data untouched and keeps the work inside this file. The lists of shorts in the revenue code stay lists of shorts too, and are filled with cast enum members.

A few details need care. The inline comments like "15 => supprimé mais lié", "10 => supprimé mais lié", "8 => facture acompte" and "5 = facture définitive" can stay. They still describe the values, though they are now redundant. The comments in the revenue section refer to statuses by number, and they still match because the values are the same. The `_idModeleEdition` comparisons (6, 7, 8) are template ids, not statuses or types, so I leave them alone. Every message text stays exactly as it is. The order of the checks in the deletion method must not change either, because the first matching branch decides which message the user gets.

This is meant to change nothing in behaviour. Every condition should match the same set of values, and every assignment should write the same short to the database. I am not trying to fix or rethink any of the existing rules here, only to name them.

A test should pin the mapping down directly. For each status in the deletion check, it should assert the return value and the text added to `_rapp`. For the cancellation paths, it should assert the stored `Statut` and `TypeFacture` of the cancelled document and of the linked one. The report selection should be checked for each `TypeFacture`. The status lists used by the revenue calculation should contain exactly the same values as before. It is also cheap to assert the underlying values of the enum members used, so that any later renumbering of the enums shows up right away.